The analyzer's COM events can't be used like ordinary .NET events. Callers can't write `analyzer.TrigSeqChanged += handler`. They have to find and call the provider's add_/remove_ methods for TrigSeqChanged, TrigSeqStateChanged, StatusChanged and AnalyzerPropChanged. The source also fails to build, because `Dispose` calls `Finalize` directly.

I want the four analyzer events exposed as real events, on both the provider and the analyzer class, so `+=` and `-=` work. Subscribing and unsubscribing should keep behaving exactly as now: one COM sink per subscription, removed by delegate equality. The exerciser events need the same fix.

Today the provider has eight plain public methods, add_X and remove_X, one pair for each of the four events. Each add method runs under `Monitor.Enter(this)`. It calls Init if needed, creates an `IAlleTecAnalyzerEvents_SinkHelper`, calls `Advise` on the connection point, stores the cookie and the delegate `h` on the helper, and appends the helper to `m_aEventSinkHelpers`. Each remove method walks that list and finds the first helper whose delegate field for that event is non-null and `Equals(h)`. It removes that helper, calls `Unadvise` with its cookie, and releases the lock in a finally block. This logic is fine. The problem is the shape: no `event` members exist, so C# callers get no `+=` or `-=`.

I'll turn each pair into an `event` declaration with `add` and `remove` accessors. The bodies move across unchanged, and the parameter `h` becomes the implicit `value`. The other option the code suggests is keeping the methods and adding forwarding events beside them. I'm rejecting it because C# reserves the accessor names add_X and remove_X for an event named X, so the two would clash. It would also leave two public ways to subscribe. Converting in place keeps the locking, the Advise/Unadvise ordering and the existing comments exactly where they are. The exerciser provider gets the same treatment for ProtErrInternalGUIStatusChanged, LaneSkewChanged and the rest.

The analyzer class is where callers actually hold a reference, and it only has extern InternalCall methods. I'll declare the four events there as `public virtual extern event`, so they show up on the object itself. A new hidden, non-COM-visible event interface, `IAlleTecAnalyzerEvents_Event`, will carry a `ComEventInterface` attribute naming the source interface and this provider. That interface lists the same four events in the same order, so the runtime can route subscriptions to the provider. Whether the analyzer class or its interfaces should formally implement that interface still needs a look. The AnalyzerPropChanged delegate also loses its FHidden type-library flag, because it now appears in public event signatures. The other handler delegates probably need the same check.

`Dispose` currently calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The compiler rejects a direct call to `Finalize`, so I'll remove that call. Afterwards `Dispose` only suppresses finalization. I still need to check whether the connection-point cleanup that a finalizer would do must be invoked from `Dispose` some other way.

Several edge cases keep their current behaviour because the bodies don't change:
- Adding the same handler twice advises two sinks, so the handler runs twice per event and needs two removals.
- Removing a handler that was never added leaves the list and connection point untouched.
- A helper created for one event has null fields for the others. The null check means a removal for StatusChanged never matches a TrigSeqChanged sink, even when both wrap the same method.
- Delegate `Equals` compares target and method, so a freshly created delegate for the same method still unsubscribes.
- Adding a null `value` would still advise a sink whose delegate is null. That sink can never be matched for removal.

Tests should cover five things. First, the project compiles. Second, `+=` on an analyzer instance leads to exactly one Advise, and the handler fires when the COM source raises the event. Third, `-=` with an equal but distinct delegate instance Unadvises with the stored cookie. Fourth, a double subscription needs two removals. Fifth, removing one event's handler doesn't disturb another event's sinks. The same checks apply to the exerciser events.